The DesignSection type is being consolidated out of the MOD_DesignSection module, and its members are getting clearer names. The field that holds the current stage, the field that holds the design section's tab page, and the pile-profile flag are all being renamed. The main form's ribbon and tab handlers still use the old member names, so the project will not compile until they follow. Update these callers so that the drained and undrained buttons, design-section refresh and tab creation behave exactly as before. No user-visible change is wanted.

Today the handlers in this part of the main form reach into the design section through `MOD_3D_Project.Project3D.DesignSections(...)`. Each of the three drained-analysis button handlers calls `GetMyDSparent` to resolve the parent index. It reads `StageCur` from `DesignSections(SelectedLoadCase)`, then sets `Stages(ind).UndrainedAnalysis` on the parent to 0, 1 or 3, and swaps the dropdown images. The refresh paths pass `Stages(StageCur)` into `UpdateNewGUIdesignSection`. The path that builds a new tab page stores it on the section through `BaseTab` and then adds it to `tabFormHash`.

The need comes from the type itself. The `DesignSection` class body, with `Nstages`, `StageCur` and the rest, is leaving the module file where it was declared. The replacement declaration uses `CurrentStage` for the stage pointer and `ResultsTab` for the tab page. Elsewhere, `UseDefaultPileAnalysisProfiles` becomes `UseDeepFoundation`. Once the old names are gone, every reference in the form's partial classes is a compile error. So this file has to move to the new names at the same time, along with the sibling FRM_Main partials that touch the same fields.

I am doing a straight rename at each call site rather than adding compatibility properties under the old names that forward to the new ones. Shims would let this file stay untouched, but they would keep two names for the same field alive indefinitely. A plain rename keeps the form code matching the type. It is also purely mechanical: I change only the member name and leave the index expressions alone. The handlers still read the stage from `DesignSections(SelectedLoadCase)` and write into the parent returned by `GetMyDSparent`, as they do now. In the two `UpdateNewGUIdesignSection` calls, the section index (`ik` or `d2`) is used both for the section and for its current stage, and that pairing stays as it is.

Edge cases are mostly about getting the rename complete and consistent. A stray `StageCur` or `BaseTab` left in any FRM_Main partial will fail the build, so I need a project-wide search. That search also has to cover other readers of these fields, such as tab-closing code or whatever looks a tab up from a section, which probably still use `BaseTab`. Serialization needs a look too: the removed summary says arrays of these are written and read as DesignSection elements. If element names come from member names, renaming `StageCur` could change what is written or fail to read older project files. I need to check how the new declaration handles that before assuming saved projects still load.

Beyond this file, the other FRM_Main partials need the same substitutions. That covers the plan-view and 3D-view tab creation, the helical disturbance combo, the equipment check and the numeric up-downs, and the pile-analysis profile checkbox, which now writes `UseDeepFoundation`. The new `DesignSection` declaration must expose all of these names with the same types, with Integer for the stage pointer and a TabPage-compatible type for the tab.

A test should pin down that behavior is unchanged. Selecting a design section and pressing each drained button should leave `UndrainedAnalysis` at 0, 1 and 3 on the expected stage of the parent section. Opening a section's tab should leave that section's `ResultsTab` referring to the newly added page. The refresh after a stage change should pass the stage indexed by `CurrentStage` to `UpdateNewGUIdesignSection`. Finally, a project saved before the rename should load with its current stage intact.